The mech code spells out 180 and 360 degrees as the raw 16.16 fixed-point integers 11796480 and 23592960. They appear in flee steering, target bearing, torso twist ramps, heading integration, recentring, side-hit detection and target lock. These numbers are hard to read and easy to mistype, and one comment exists only to decode them. The wrap and modulo sites should say what they mean by using the named degree constants the fixed-point type already provides. Behaviour must not change at all: every heading, bearing and twist result has to stay bit-for-bit the same.

Angles in this file are 16.16 fixed-point integers. Whenever the code wraps or normalises one, it writes the literals 11796480 (180 << 16) and 23592960 (360 << 16). These show up in the flee case of the AI state machine, in `GetTargetBearing`, in the torso-twist ramp for unlimited twist, in `WrapTwist` and `Wrap`, in the per-tick heading update, in the recentring unwrap, in the side-hit `offAngle` calculation and in the lock-on yaw and pitch errors. One comment in `GetTargetBearing` exists only to explain what the two numbers are. A reader has to check by hand that every occurrence is really 180 or 360, and a single wrong digit anywhere would quietly break steering.

The `Fixed` type already exposes `Deg180` and `Deg360`, and this file is the only one that changes. Before relying on them I want to confirm two things: their values are exactly 11796480 and 23592960, and they are `int` constants. If either were a `long`, the assignments back into `int` fields such as `m_heading` and `m_targetInfo.m_heading` would no longer compile. If either held a different value, every wrap boundary would shift. With those two points confirmed, the replacement is purely textual. The comment's numeric explanation can go, leaving only "This wraps into ±180 degrees."

The code does suggest a bigger cleanup, and I am deliberately not doing it. `WrapTwist` already exists, and many call sites open-code the same wrap, so it is tempting to route them all through one helper. The sites are not actually equivalent, though. `WrapTwist` and the torso ramp use `while` loops. `GetTargetBearing`, the obstacle-side test, the side-hit code and the lock code use a single `if`/`else if`, which only corrects one turn. The side-hit code tests the negative bound first. `Wrap` compares `p_angle >> 16` against 180 in whole degrees, not the raw value against 11796480. For inputs more than one turn out, or in the fractional band just above 180 degrees, these give different answers. Merging them would change behaviour, and this task is only about readability.

For the same reason, I am leaving some degree expressions as they are: the `90 * 65536`, `270 * 65536` and `45 * 65536`/`135 * 65536` comparisons, and the `>> 16` whole-degree tests in `Wrap` and the recentring code. They are already readable and are not the opaque literals. C#'s `%` keeps the sign of the dividend, so expressions like `m_heading %= Deg360`, `m_torsoTwist.m_value % Deg360` and the pitch error can still be negative afterwards. That is unchanged, because the divisor's value is unchanged. The `+ Deg360` offsets before the modulo that keep results positive also stay exactly where they are.

Nothing outside this file needs to change, assuming the constants are what I expect. It is still worth searching the rest of the project for stray 11796480 or 23592960 literals in case a follow-up is wanted, but I won't touch other files here.

Tests should pin down that behaviour is identical at the boundaries. `WrapTwist` should return its input for exactly ±Deg180, and map Deg180 + 1 to -Deg180 + 1. It should also reduce inputs several turns out. `Wrap` should leave 180 degrees plus a fraction alone, since its `>> 16` test compares whole degrees, and it should wrap 181 degrees. A bearing computed from a heading just under 360 against a target just over 0 should come out as a small positive or negative angle. The flee turn should send heading 0 to Deg180 and Deg180 back to 0. A heading update that crosses 360 should land back in range with the same sign as before. A compile check covers the `int` typing question.